On the year-end settings screen, the busy indicator gets out of step with the calls it tracks. When a call fails inside one of the completion handlers, the exception is swallowed. Processing then carries on with no usable data, and the user never sees what went wrong. When the server returns an error entity, the indicator is hidden outright even though other calls are still pending. The shared counter can also drift below zero, so later calls never clear it properly. There is a similar gap elsewhere: the stored balance-sheet mapping values keep stale data when a lookup comes back empty.

Wanted: the user sees any failure, and the busy indicator stays accurate.

Today the handlers track outstanding asynchronous calls with `_MybusyIndicatorCount`, and the decrementing paths hide `MybusyIndicator` only when that count reaches exactly zero. Two completion handlers wrap their work in a bare `catch`. It resets the counter to zero and clears IsBusy but does not leave the method. In the first handler, execution therefore falls through to the code that parses the reply as "id#description@id#description" using data that probably never arrived. In the second, it falls through to the locked decrement, which pushes the counter from zero to minus one. The exception message is thrown away.

The error-entity branches behave differently: after `Tools.IsErrorEntity` returns something other than "CONTINUE", they set IsBusy to false without touching the counter. The other branches decrement but test for equality with zero. So an imbalance in either direction leaves the counter stuck negative or positive, and the indicator stops reflecting reality.

I want every completion path to agree on one rule. Decrement once, and if the count is at or below zero, clamp it to zero and hide the indicator. I am using `<= 0` together with a reset rather than trying to prove every increment has a matching decrement. The -11 and -12 chains increment for follow-up transfers, and a single stray path would otherwise poison the counter for the rest of the session. The error-entity branches now decrement instead of forcing IsBusy off, so a failure in one call no longer hides the spinner while others are still running. I keep the existing `lock (this)` blocks as they are. The new decrements in the error branches sit outside any lock, which matches the surrounding code but is worth a look if these callbacks can really run concurrently.

For the catch blocks, I capture the exception, show `ex.Message` through `MessageBoxPopUp.Show`, and return. Falling through after a failure is the real bug, and returning is simpler than guarding the later parsing. Zeroing the counter there stays as before. It is a blunt reset, but a thrown exception means state is unknown, and clearing the indicator is better than leaving it spinning.

Separately, the handler that fills `_AccBalanceShtMapValues` only assigns when results exist. An empty result leaves the previous record in place, which later code probably reads as current. Setting it to null in the else branch makes "no mapping" explicit; any consumers should be checked for null handling. Tests should pin down several things. An exception in either try block shows a message and skips the parsing. An error entity with two calls pending leaves the indicator busy until the second completes. The counter never ends below zero after mixed success and error completions. An empty balance-sheet result clears `_AccBalanceShtMapValues`.